When this view model path reloads the risk-group coefficient list for the selected symbol and user, the list comes straight from the data center. It skips the "1H" reversal that QueryRiskGroupInc applies, so the same coefficients can appear in a different order depending on the path. Both paths should give the same list.

Right now this block builds a key from the selected symbol's symbolID and the user's userType. It then assigns LocationRiskGroupIncSource directly from iDatacenter.GetData under DataType.TradeCycle. The comment already admits that this skips the "1H" reversal QueryRiskGroupInc performs. That leaves two ways of loading the same coefficients with different results. I could copy the reversal into this spot, but a second copy would drift. Calling QueryRiskGroupInc with the symbolID string and userType.ToString() keeps a single source of truth.

The surrounding comment says a missing selected symbol or logged-in user throws and the catch logs it. That stays true, because the same property chain is still dereferenced. I should still check that QueryRiskGroupInc sets LocationRiskGroupIncSource itself. I also need to confirm it builds a key matching the old symbolID_userType form. A test should pin down that after this path runs the list matches what QueryRiskGroupInc produces, including the reversed "1H" order.